The reward display in ShootLogic is part of a project-wide cleanup so the code compiles cleanly again. One `mygui_ext.FindChild` call passes its recursion flag by name, unlike the neighbouring call, and probably fails to resolve. The reward item box should build and behave as before.

When the reward items are filled in, ShootLogic looks up "ItemBox" + (i + 1) under m_rewardGo with a positional `false`. The inner "BoxOut" lookup passes the same flag as `isRecursive:false`. If FindChild's third parameter is not actually called isRecursive, or named arguments aren't accepted for it, that call won't bind. I still need to check its declaration. Passing `false` by position is the smallest change. It matches the sibling call three lines above and keeps the meaning: a non-recursive lookup of BoxOut directly under itemgo.

I leave the named `isRecursive:false` and `isnew:true` on equip_ext.SetEquipBoxUI alone. That is a different method, and its parameter names may well be correct. I should still check them while the related renames elsewhere are going on. No behaviour changes, so the check is a clean build. A reward item should still show its equip box with the "new" marker.